Every form test has to close the forms it opens at the end of its body. If a test forgets, or fails partway, leftover windows and state leak into the next test. The form thread should close whatever it opened on its own, whether the body passes or throws. The start tests should stop closing forms themselves.

Right now the StartTests bodies end with form.Close(), and the about-box test waits for the dialog through WhenDialogShows. That pattern is fragile. If an assertion fails, Close never runs, because the exception goes straight to OnFormThread's catch. I'm adding a Finally to OnFormThread that disposes every form in Application.OpenForms on that thread, skipping any where InvokeRequired. It snapshots the collection with ToArray so that disposing doesn't change the list while it is being walked. With that in place, the explicit Close calls here are redundant and can go. Disposing in Finally is better than asking each test to close its forms, because the new ConnectTests open forms in many ways and would otherwise all have to repeat the cleanup.

The helper gets the more general name Soon, since it now also fires during a search, not only inside a modal dialog. This test has to switch to that name. OpenMainForm also resets DataFault so one test's fault can't carry into the next. The tests should still pin the window title, the empty device list and the about text.